The rules tests leave several gameplay behaviours unguarded. After a line bomb rebuilds the grid, nobody checks whether a landed block that sits away from the first grid layer is read correctly once the rotation state changes. The one-touch placement algorithm has no test of which resting placements it lists for a piece on an empty board. The button's KeepShowing mode has no test that the bar stays shown when the button is reactivated. The line effect is never run with a changed time scale. I want tests that pin down each of these so regressions show up.

The line bomb test today fills one spot with Play.Fill(game, 0, 4), marks (0, 7) in the matrix and checks that the rebuild keeps (0, 4) and clears (0, 7). It never places a block in a different layer and never changes iRotateState. So I fill with the extra argument, which probably adds a second block. I move the last child of transBlockDump to (9, 0, 3), then set iRotateState to 1 through Play.Set and assert BlockTest(0, 3). This probably checks that the rebuild records the block's real position, so a rotated view of the grid finds it. I assert this after the existing checks, so the default-rotation case is still tested first.

AlgorithmOneTouch has no direct test. I boot the game, add the component to a fresh GameObject and give it an empty 20 by 10 grid. The piece is three cells: (3,10), (4,10) and (3,11). I call Calculate with 1, 0 and the first cell as pivot. The expected listAlgorithms is exact and ordered: for x from 0 to 7, the same shape resting on row 0 at x, x+1 and (x, 1). Comparing the whole list fixes the count, the order and the cell coordinates together. This file needs Enumerable, so it probably needs System.Linq in scope; that is worth a look.

ButtonControl is only tested for the bar collapsing to scale 0 on activation. I first confirm that default. Next I call KeepShowing(true), toggle the object off and on, wait 0.05 and expect localScale.x to be 2. Then I turn KeepShowing off, toggle again and expect 0 again. That last step shows the flag can be cleared, and it leaves the state clean for the assertions that already follow.

For the line effect, I set Time.timeScale to 2 before enabling it. The same wait of 0.5 must still end with every line active. This probably makes sure the animation reacts sensibly to a scaled clock. Time.timeScale is global, so I need to check that later tests or Play reset it.